The Uber City Vikings level tests do not check two things. They do not check that the ally's "I'll keep them busy. Go on!" line actually shows on the bridge. They also do not check what happens after a reload from the TavernStreet checkpoint. There, the player should start at the tavern street with the scenario already shifted to where the ship left it. Without that shift the level looks wrong after a reload. Both behaviours need test coverage.

The existing bridge test walks the flow up to the "Bridge" block, waits ten seconds, steps on BridgeEnd and expects BlackWarriorsBuilding to load. Nothing confirms that the ally's dialog line appears. After the wait I can search every InGameDialogBox, including inactive ones, for the exact text "I'll keep them busy. Go on!". I search instead of looking up a single named object because the box may be disabled again by the time I look.

For the checkpoint, I open UberCityVikings, let it settle, set the current block to 2 and reload the scene. That should drop me into the "TavernStreet" block with the player at (10, 0). The scenario's x should be -72, because sailing and then landing probably moves it 1.8 ship-block widths to the left. I compare with a tolerance of one decimal so small float drift does not break the test. VikingsCombatFinished holds checkpoint state that outlives a scene load, so I reset it before and after the test to keep other tests isolated. The test ends with NoErrors.